Devices on a data store (an NVR or archive) are never reported to the managed layer. Subscribers to DeviceListAdd never hear of a device, and looking a device up by id throws NotImplementedException instead of returning it. That leaves cameras under a device out of reach too. The data store should report each device the core announces once, on the invoker's thread. A lookup by id should return that device, or null for an unknown or null id. The data store's devices should be released when it is released. Text-source events should no longer throw.

Today ConnectCallbacks only stores the DataStoreCbProxy. Nothing is ever registered with the core, so the proxy's handlers never fire. GetDevice, HandleDeviceListAddEvent and the two text-source handlers all throw NotImplementedException. I will pass the proxy's HandleDeviceListAdd, HandleTextSourceListAdd and HandleTextSourceListRemove to the core through NativeMethods.ListenDataStore on Conn. Each one is wrapped in its delegate type: DeviceListAddDelegate, TextSourceListAddDelegate and TextSourceListRemoveDelegate. The native side may hold these for the connection's life, and I believe the proxy object owns that lifetime, so keeping m_pCbProxy referenced matters.

The device handler converts the std string id and then, under m_mapMutex, does two checks. It bails if m_pNativeImpl is already null, which means teardown has begun. It also bails if the id is already in m_deviceMap, so a repeated report neither builds a second Device nor raises the event twice. Otherwise it builds a new Device and stores it. The event itself goes through Invoker.BeginInvoke to RaiseDeviceListAddEventGuiT_ outside the lock, so subscribers run on the GUI thread and cannot deadlock against the map. Device's own entity handling follows the same pattern, which keeps the two consistent. GetDevice returns null for a null or unknown id rather than throwing. Text-source handling stays a no-op for now, since TextSource itself is still unimplemented. An empty body is better than an exception thrown across a native callback.

On release, gco snapshots m_deviceMap under the lock, clears it, and disposes each device outside the lock. Device disposal may block on native disconnects or take its own entity lock, so holding m_mapMutex then would be unwise. The test should add a simulated device and wait for DeviceListAdd to carry its id. It should then get the device by id, add a camera, and check that the entity is found with type Camera and the right parent. It should also check that unknown ids return null.